The recording-stop handling crashes in two situations. A stop notice can arrive for a tuner that has no matching entry in the recording list. The tweet-ID queue wait can also wake before anything has been queued. Both cases should be handled without a crash or a bad dequeue.

When a stop arrives, the handler looks up the start entry with GetStatusItem(mRecodingList, stopInfo.tunerID) and reads saveListID straight off the result. If no recording was registered for that tuner, the lookup probably returns null, and this throws a NullReferenceException. I'll fall back to -1 as the reqId in that case. That keeps the end-wait thread being created and named after stopInfo.filePath, which ContainsRecordEndWaitThread relies on. Whatever later reads reqId should still be checked to confirm it tolerates -1.

In the search-tweet-ID path, the code calls Monitor.Wait on mStopedSearchTweetIDQueue once and then dequeues unconditionally. A spurious wakeup, or a Pulse sent for shutdown, can leave the queue empty, and then Dequeue throws. I'll loop the wait while the queue is empty and mThreadExitFlag is false. One edge remains: if the loop exits because of the exit flag while the queue is still empty, Dequeue would still throw. That needs a look or a guard.

Tests should cover a stop for an unknown tuner and a pulse with an empty queue.